The story and tutorial dialog has no text. The static sentence lists in Dialog, meaning the opening story and the ending exchange between Terra and the Dragon, and the tutorial phase lists in EventFlow are declared but never filled, so no lines appear. The lines need real content, and other code also needs to be able to advance the dialog.

Right now Dialog declares two static auto-properties that hold lists of sentence/speaker pairs. The second one is endSentences. Neither has an initializer, so unless something assigns them they are null. That probably means dialogList holds nothing usable, and NextSentence indexing into dialogList[dialogueIndex] either throws or shows nothing. The simplest fix that keeps the existing shape is to give each property an initializer with the lines written in place. Each inner list holds the sentence first and the speaker name ("Terra" or "Dragon") second. I still need to check how the display code reads those two positions so the order matches. The EventFlow tutorial phase lists get the same kind of initializer. I am choosing this over loading the lines from a file because that would add machinery this small game does not need.

NextSentence is currently private. The continue button may be wired through the inspector, but other scripts or tests also need to advance the dialog, so I am making it public. The comment says index is never reset because each Dialog instance plays only one part, so calling it after the end moves on to the next part. A test should check that the lists are non-null, that every entry has two elements, and that calling NextSentence repeatedly walks through the sentences and then leaves the part.